In the image viewer, a slow download can finish after the user has already swiped to another picture. The viewer then replaces what they are looking at with the stale image. The stream from each finished download also stays open. The viewer should show only the picture the user is currently on, and it should release downloaded streams once they have been read.

The completion handler for the big-image download builds a BitmapImage from e.Result. It reads the index from e.UserState and marks that entry loaded via SetDefaultPicturesList. Then it unconditionally assigns the image to ImageData.BigImageVI and BigImage.Source. Downloads are asynchronous and the user can move on before one returns, so a late result for an earlier index overwrites the current picture. I still want the entry marked as loaded so later visits take the direct URL path. Only the display should be gated, on startIndex matching ImageData.IndexVI. I prefer this to cancelling the pending request, because the finished download is still useful for the loaded flag.

SetSource has already consumed the stream, so closing e.Result right after it is fine, and I'll do the same in the other pages' download handlers. A test should issue two downloads, finish the first after the index has changed, and check that BigImage keeps the current picture while the first index is still flagged as loaded.